Dragging a tile forward in the reorderable tile list drops it one slot too far: it lands one past the gap where the user released it. On some systems with non-English locales, the shifted tiles also fail to animate. Dropping should land exactly where the gap indicates, and the preview should animate under any culture.

The drop-target computation picks the nearest gap as `best` and then folds gap n onto n-1, so dropping past the end places the tile last. It treats the gap index as if it were the final model index. That only holds when the gap is at or before the dragged tile. For gaps after `DraggedModelIndex`, the tile leaves its own slot, so everything behind it moves up by one. I need to decrement `best` in that case, before the n-1 clamp, so the clamp still applies to the adjusted value. Gaps at or before the dragged index need no change, and dropping a tile on its own neighbouring gap should become a no-op. A test should drag index i to gap i+1 and to gap n and check the resulting order.

The preview transform builds its string with plain interpolation of doubles. In cultures that use a comma as the decimal separator, that produces something like "translate(1,5px, ...)", which probably fails to parse. Formatting it with FormattableString.Invariant fixes this without changing the transform code path itself.